Queries that filter by a list of ids, such as fetching the credit-note links of a set of invoice lines, write the ids straight into the SQL text, while the other values already go as ?pN parameters. Every value, id lists included, should be sent as a query parameter, as across the rest of the data layer.

GetCredebsByFacturaLineaIds builds "factura_linea_id IN (…)" by joining the distinct ids into the string. The only bound value is the invoice type "NOTA DE CREDITO" as ?p0, used in the subquery on factura.tipo_factura. I am moving the id-list queries in dbTABLAS and its callers to a shared helper. It takes the ids and a running list of values, appends the ids to that list, and returns "?pN,…" numbered from the list's count before the append. The statement text then holds only placeholders, and every value travels with the command.

Order is the subtle part. The type has to be in the list before the helper runs. That keeps it at index 0, so the existing ?p0 in the subquery still points at it, and the ids take ?p1 onward. Because I seed the list first, the fixed string needs no renumbering. The empty-list early return stays as it is, so there is never an empty IN (). A test should pass a few ids, including a repeat, and check that only links from credit-note lines come back, each once.